The shared border style options only offer none or flat, so new controls such as the gradient panel cannot ask for a raised, 3D-looking border. Please add a raised option. Also make sure the helper that pauses form redrawing always takes a standard Windows Forms form.

The common helpers in Forms.Common define BorderStyles with only None and Flat. The new GradientPanel imports FW.Forms.Common and draws its own borders, so it probably needs a third choice for a raised edge. I am adding Raised after Flat rather than in the middle, so None and Flat keep their current underlying values. Any code that stored or serialized those values still reads them the same. Every place that switches over BorderStyles needs a look, so that Raised is drawn or at least falls through to something sensible and is not silently ignored.

SetDrawingMode declares its parameter as a bare Form. Inside Namespace Forms, with more types and namespaces being added, that name could resolve to something other than the Windows Forms class. I am writing System.Windows.Forms.Form out in full, the same way SystemMenu does, so the type is never ambiguous. Its behaviour does not change: it still sends WM_SETREDRAW to form.Handle and does not check for Nothing. A test should check that Raised exists with None and Flat unchanged, and that a Windows Forms form still compiles against SetDrawingMode.